The trade-source names, AggTrades and Fills, do not say plainly what each source is. Tests also have no shared name for the one-minute step when building minute bars. The values are part of the .t2 file format, so they must not change.

Right now ReadTrades reads the int from the .t2 header and throws InvalidDataException unless it equals (int)TradeSource.AggTrades or (int)TradeSource.Fills. Only these two values are accepted, so an unknown header value is never cast to the enum. I am renaming the members to Aggregated = 1 (the aggTrades archive) and Raw = 2 (the trades archive, one row per fill). The numbers stay the same because they are stored in every trade file, and 0 is the format version the other files use. The check in ReadTrades has to follow the rename. Every other use of the old names probably needs updating as well, and I still need to look for them.

I am also adding a public MsPerMinute = 60_000 next to DayMs. Tests and callers can then step minute timestamps without writing the magic number. The test should round-trip the minutes and Raw trades, check that the source comes back as Raw, and check that a header written with 7 is rejected.